The classic form's two choice dialogs take their prompt text (messages 00D05 and 00D06) through a ParaMESH_IO-qualified path. The rest of the program reads message text from the shared message store directly. These prompts should come from that same store, so they stay correct as message handling is reorganised.

Today the ParaMESH_Classic form fills Box_Message on a ParaMESH_Choose dialog in two places with ParaMESH_IO.Message.List, using IDs "00D05" and "00D06". Newer code, such as the preference form, the terms checks and the start tests, uses plain Message.List, Message.Preference and Message.Keys. So the message store is probably reachable unqualified now, and the ParaMESH_IO prefix is probably out of date. If the store no longer lives under ParaMESH_IO, these two lines would stop compiling. Even if it still resolves, both spellings should point at one table, so that a saved preference or a loaded text is seen the same way everywhere.

I plan to drop the qualifier and not add an alias back under ParaMESH_IO. One name for the store is clearer. The dialog's other settings stay as they are. Any other ParaMESH_IO.Message references elsewhere still need a look. A test can start the program and assert that Message.List returns non-empty text for "00D05" and "00D06".